The header fields on HidPacket have names that don't match what the bytes mean in the device protocol. What is called the preamble is really the TCP command byte, the "command id" is a sequence number used to match acks, and "length" is the packet size. This makes the read loop and ack handling hard to follow against the protocol description. Rename these public members, and the parse entry point, to the protocol's terms. Behaviour must not change.

The read loop in HidCommandChannel pulls a fixed 4-byte header with HidUart_Read and turns it into a HidPacket through HidPacket.FromBytes. It then branches on packet.Preamble: 171 goes to HandleAck and 207 goes to HandleDataPacket. HandleDataPacket reads packet.Length bytes of payload and raises OnPacketReceived with packet.CommandId. HandleAck raises AckEventArgs with packet.CommandId as well. Read against the protocol, these names are wrong. The value that selects ack or data is a command byte, not a fixed preamble. The id that is shared between a data packet and its ack is a sequence number. So I'm renaming the members to TcpCommandByte, PacketSize and SequenceNumber, and FromBytes to Parse. I'm not keeping the old names as aliases, because two names for one field would bring the confusion back.

This is a rename only. The 171 and 207 checks stay the same. A short payload read is still logged and dropped without resynchronizing. Unknown command bytes are still skipped. The comment above the parse call needs to name Parse. HidPacket itself and any other callers of the old members also need updating, and I still need to search the project for those. A test should parse a known 4-byte header and check that each renamed property returns the same byte the old one did. It should also check that 171 headers still raise an ack and 207 headers still raise a data event carrying the sequence number.